The file template support is being made shareable between Office applications. The Excel add-in's startup code still assumes an Excel-only setup. It doesn't tell the template directory setup where the user's templates live or where Excel's theme previews are. It also relies on the Excel user settings singleton and on type names that may now be ambiguous. Excel should keep finding its templates and theme previews under the Documents folder, and startup should compile and run as before. This keeps the template backstage and keyboard shortcuts working in Excel.

During add-in startup, the code builds the keyboard shortcut dispatcher as a PuActionRegister constructed with UserSettingsManagerPu.Instance. That one instance is handed twice to ExcelServicesProviderManager and later to the keyboard hook. After ApplicationPaths is initialized, the code creates ExcelFileTemplatesManager from FileTemplateDirectoriesFactory.CreateFileTemplatesDirectories, passing only ApplicationPaths.DocumentsFolderPath. It then looks up the strict Office version through OfficeVersionManager and, further down, sets the window state on DialogHelper.Instance.

The directory factory is being made application-agnostic, so it can no longer work out Excel's layout by itself. I'll pass the paths explicitly. The documents folder goes in twice, once probably as the base and once as the user template location. The third argument is the previews folder, Path.Combine(DocumentsFolderPath, "Themes", OfficeGlobals.EXCEL_PREVIEWS_FOLDER_NAME). I'd rather pass these in at construction than have the factory branch on the host application, because that keeps Excel specifics in Excel's startup. The call still has to come after ApplicationPaths.Initialize, as the existing comment says. Path.Combine needs System.IO available in this file, which I still need to check.

PuActionRegister now takes no arguments. The settings it used probably come from elsewhere, and I need to confirm that shortcut behaviour doesn't quietly lose any user preference. The sharing of the single dispatcher instance stays the same. Excel template settings should reach the template manager through the user settings interface, so IUserSettingsManagerExcel also has to extend IFileTemplatesSettings. The concrete Excel settings manager then has to implement whatever that interface requires, which I need to look up. A contextual-window file also needs a using for ZaltaVan.Views.Common.

OfficeVersionManager and DialogHelper probably now resolve to more than one type. That is why I'll fully qualify them as ZaltaVan.Model.Versions.Office.OfficeVersionManager and ZaltaVan.Views.Common.DialogHelper rather than juggling using directives. This has to be checked against the actual ambiguity errors.

A test should check three things. The directory set built for Excel resolves templates under the documents folder and previews under Themes plus the Excel previews folder name. The backstage constants still receive that template manager. Dialogs still pick up the Excel window state.